When the player taps start on the title page, the game treats the start as a failed sign-in whenever the player is not signed in. That happens even if the player never chose to sign in. A player who skipped sign-in should not be handled as a failed sign-in. Only a player who asked to sign in and was not signed in should be.

Right now the start handler sets SIGNIN_FAIL to true whenever SocialMgr.IsSignIn() returns false. That flag then affects what happens after the title page closes and the main handler moves on to the menus. The player's earlier choice about signing in never enters into it. LoginSaveFileHandler already writes a sign-in file. I'll add a static loader next to that writer. It returns the stored int, or 0 when no file exists, so a fresh install with no file counts as "did not ask." SIGNIN_FAIL then becomes "the file holds 1 and the player is not signed in." I'm not using any other value as the trigger. The header comment on TitleHandler needs to mention the opt-in too.

The start code still needs to actually sign in when the stored choice is 1. I still need to check how the save side writes the value, so that 1 really means the player asked. For tests, one case should pin that a new save with no sign-in file leaves SIGNIN_FAIL false. Another should pin that a stored 1 with no sign-in leaves it true. The new window tests start from a new save and dismiss start popups with OK, so they probably depend on this staying quiet.